The debug messages written by the logger's UDP receiver name the wrong component. Errors from the receive thread, from starting and from stopping the listener are labelled "LoggerUdpService", but the class that produces them is probably LoggerUdpServer. Anyone reading the debug log, or searching the code for the source of a message, is sent looking for a name that does not match. Every one of these messages should name the real class and method, with no other change to wording or behaviour. Other message labels in the logger that point to the wrong method should be fixed the same way.

The receiver runs a ReceiveThread loop with several catch blocks. Inside the loop, an ObjectDisposedException, a SocketException marked "(1)" and a general Exception marked "(1)" each add to threadFails, log a debug message and re-create the socket. Outside the loop, a SocketException marked "(2)" and an Exception marked "(2)" log and end the thread. A ThreadAbortException is caught separately and logs nothing. Start and Stop each catch exceptions, count them in startFails and stopFails, log while the count is at or below maximumFails, and when the count equals maximumFails they log one final line saying future error messages will be suppressed. All of these messages name the component "LoggerUdpService".

The prefix is simply wrong. I believe the class is LoggerUdpServer, so a log line reading "LoggerUdpService.ReceiveThread" points to a type that probably does not exist. That costs time when someone reads a log and searches the code for the name. It is a copy or naming slip, not a logic fault, and only the text is affected.

I could build the prefix with nameof on the class, or keep it in one shared field, so a later rename could not leave it stale. That would need the new string to produce exactly the same text as today, and it would also split this file away from the other logger classes, which appear to write their prefixes as plain literals. For a correction this small I prefer to change only the literals and leave the code structure as it is. The suppression lines and the "(1)"/"(2)" markers stay exactly as they are, because they tell apart the catch sites inside and outside the loop.

The same kind of slip appears elsewhere. In the common helper, the catch block that I am correcting logs "GetStringRegistryValue" but should say GetIntRegistryValue. In the file writer, a failure is logged as "LogFileWriter.WriteMessage" when the method is WriteLine. I will fix both in the same pass. Other message prefixes in the project probably deserve a quick check against their real enclosing method names, but I will not claim they are all correct without looking.

I also need to check the edge cases. None of the counters, the maximumFails comparisons, the socket close-and-recreate steps or the thread-exit path change, so runtime behaviour is the same. The only effect visible outside is the log text. If any tooling or saved search matches on the old "LoggerUdpService" string, it will stop matching. That needs a search across the project and any log-parsing scripts before I finish. The message that ends the thread, "Stopped reading log messages from …", already has no class prefix, so it stays as it is.

This is hard to test directly, since the messages go through Common.LogDebugMessage. If the logging sink can be captured, a test could force Start or Stop to throw and check that the captured text begins with "Unexpected exception in LoggerUdpServer.Start" or "LoggerUdpServer.Stop". It could also check that the suppression notice appears exactly once, when the count reaches maximumFails. At the very least, I will search after the edit to confirm that no "LoggerUdpService" string is left in this file.